The tutorial can skip or double-advance stages. A stage that finishes immediately when started is never stopped, and a stage that fires its completion callback while being stopped restarts the advance logic partway through. Each stage should be stopped exactly once, and stages should advance one at a time.

TryToStartNextStage first calls StopCurrStage, which calls currTutStage.StopStage(TryToStartNextStage) and only afterwards clears currTutStage. If a stage calls its callback from inside StopStage, TryToStartNextStage runs again while currTutStage is still set. That nested call stops the same stage a second time and bumps currStage, so the outer call then advances again and a stage is skipped. There is a second problem on the start side. currTutStage is assigned only after StartStage returns. So if a stage completes synchronously inside StartStage, the nested advance finds currTutStage null and never stops the stage that just finished.

My fix has two parts. I assign currTutStage before calling StartStage, so the nested advance can stop that stage. I also add a flag that is set around the StopStage call and reset in a finally block, so a throwing StopStage cannot leave advancing blocked for good. While the flag is set, a callback into TryToStartNextStage returns without doing anything. I could have copied currTutStage into a local and cleared the field before calling StopStage, but that would still let the callback advance the tutorial from inside a stop. Tests should check two things: a stage that completes inside StartStage gets exactly one StopStage, and a stage that fires its callback during StopStage moves the tutorial forward by only one stage.